Two query helpers in the DB manager, GetDataTableByQuery and GetDataListBySql, misbehave when a caller already holds an open connection or transaction. Calling either one swaps out that connection. The caller's connection is left unclosed, its transaction becomes unreachable, and uncommitted rows from that transaction cannot be read. These helpers should run on the caller's connection and leave it open. GetDataListBySql also accepts an error flag that never tells the caller anything. After a failed query, the caller's own variable should show that an error happened.

Right now both GetDataTableByQuery and GetDataListBySql call Open() unconditionally and Close() in their finally blocks. Open replaces the sqlConnection field. So if a caller has opened a connection and started a transaction, a single helper call abandons that connection and transaction, then closes the new one it made. The caller's later CommitTran is left with nothing useful to act on. Before touching the connection, I will check whether sqlConnection is null or not in the Open state. Only in that case does the method open and close its own connection. Otherwise it uses the existing connection, and with it the transaction, and leaves it open. I could make Open itself reuse an open connection instead, but other callers probably rely on Open's current behaviour, so I am keeping the decision local to these two methods.

Once the connection can stay open, a reader left open in GetDataListBySql would block the next command on that connection. I will close sqlDataReader after the rows are copied into the list. GetDataTableByQuery already finishes reading before its finally block, so it needs no such change.

GetDataListBySql takes bErFlg by value. It sets the flag and shows the error itself, but the caller never sees the flag. I will make it a ref parameter. That changes the signature, so the example program and the existing test must declare a local flag and pass it by ref.

Tests should pin down two things. Inside an open transaction, GetDataTableByQuery must return uncommitted rows, and the commit afterwards must still work. A query against a missing table must set the caller's flag and return an empty list. That test has to close the error message box so it does not hang.